Several config-loading routines in this class use misleading or noisy local names, which makes them harder to read and review. A variable called `Base64` holds raw file text that may or may not be Base64. A manifest resource stream is named `results`, and types are spelled with redundant qualifiers (`System.IO.Stream`, `RenviLix.EncryptHelper`) even though plain names already resolve. I want these readability problems cleaned up, with clear names that say what each value is, and with no change at all to how the files or embedded resources are read, decrypted, or parsed.

The embedded resources "Time.Config.json" and "StaticImage.Config.json" are read through a stream named `results` into a `StreamReader`, then deserialized into `Animation_Data_Json`. The dialog content loader and the data-collection config loader read a file with `File.ReadAllText`. Each stores the text in a local called `Base64`, checks it with `RenviLix.EncryptHelper.isBase64`, and on a match DES-decrypts it with `AppInfo.Decrypt_Key` before deserializing. Otherwise the text goes down the plain-JSON branch. The name `Base64` is wrong on exactly that else path, and that is what misleads a reader. `results` also suggests a query result, not a resource stream.

This is a pure rename plus qualifier cleanup. I'll call the text `fileText` because it is whatever the file contained before we decide how to interpret it. I'll call the stream `resourceStream`. I considered restructuring the two near-identical loaders into a shared helper, since the code clearly invites that. I'd rather keep this change behavior-neutral and easy to review, so any consolidation can come later on its own.

Dropping the qualifiers depends on name resolution. `EncryptHelper` is already used unqualified in the same statements (`EncryptHelper.DecryptByDES`), so the short form resolves to the same type inside `namespace RenviLix`. For `Stream`, the unqualified `StreamReader` and `File` suggest `System.IO` is imported. Still, I need to confirm there is a `using System.IO;` directive and that no other `Stream` type in scope makes the short name ambiguous. If one exists, the build will tell me immediately.

Nothing else needs to change. Each rename is local to its own block, so the `reader` usage inside the using blocks and the else branches that deserialize plain JSON remain unchanged. For tests, the existing behavior is what to pin down. An encrypted config file should still decrypt and load. A plain-JSON file should still parse through the else branch. Both embedded animation configs should still deserialize. A successful compile plus those load paths behaving identically is sufficient evidence.